When a shield power-up ends in Level 8, the shield stays on. The golden or blue shield visual is still shown on the player, and the player keeps shield protection. Both the visual and the protection should switch off when the power-up is cleared, so the shield's effect really ends.

In Level8PowerUpManager, two routines clear power-up state. One sets GoldenShieldCountdown to 0, calls Update(), and sets goldenShieldPowerActive and Coinx2Active to false. The other sets x2CoinCountdown to 0, calls Update(), and sets shieldPowerActive and Coinx2Active to false. Neither one touches what the player actually sees or has. The playerGoldenShield and playerBlueShield objects stay active. GoldenShieldPower and ShieldPower on theLevel8RPB stay true. So the manager's flags say the power is off while the player is still shielded and still shows the shield. It is unclear whether Update() was meant to handle this. Since the bug exists, it probably doesn't once these routines run.

I'll hide the matching shield object and clear the matching flag on theLevel8RPB inside each routine, right where the manager's own flag is cleared. That keeps the manager's view and the player's view in step at the point of reset, and doesn't depend on Update() timing. The second routine clears the countdown for the x2 coin but resets the blue shield. That pairing is odd, and I should confirm it is the intended shield. A test should end each shield power-up and check three things: the shield GameObject is inactive, the player's flag is false, and the other shield's state is untouched.